On the world map, a main boss's key is counted twice toward the keys-collected total. A player who has the tutorial key and the Mamooth boss key, two keys in all, is shown a claim for w1_key_2 even though that award needs three keys. Each boss key should count once, so award claims appear only when the player really has enough keys. Please fix the tally and add a test that seeds such a save, with w1_key_1 already claimed, and checks that the level selection screen offers no claim.

In LevelButtonGroupWorld, the branch that handles a main boss mission adds to TOTAL_CROWNS_POSSIBLE, totalKeys and TOTAL_KEYS_POSSIBLE, and it also adds currentWorldMission.lastKeys to totalKeysCollected. Further down, the common path adds lastTrophies, lastStars and lastKeys for every mission type, bosses included. The comment there even says a boss key is added once above and once here. So a boss that yields one key counts as two, and the map's collected total runs ahead of the save's TOTAL_KEYS. That inflated total is probably what decides whether a key award can be claimed.

The fix is to drop the boss-branch addition and keep the common one, because the common path already covers every mission type. I keep the increments to totalKeys and TOTAL_KEYS_POSSIBLE in the boss branch: those count keys that are possible, not collected, and the boss branch is where a boss's possible key is tallied. The comment on the common path should also stop describing the double count.

For the test I need a save with several tags, so I turn the current body of FinishFirstMissionWithThreeStars into a general Write helper. The helper takes tag/value pairs, starts the game once so a save exists, sets each value as an int entry and writes the save file back. FinishFirstMissionWithThreeStars then just calls it with its old values.

The new test marks the tutorial and LevelDesertBossMamoothTank as finished, each with HIGHSCORE_KEYS_COUNT and HIGHSCORE_KEYS_COUNT_LAST set to 1. It sets TOTAL_KEYS and TOTAL_KEYS_LAST to 2 and AWARD_UNLOCKEDw1_key_1 to 1. The _LAST values matter because the map reads lastKeys; without them the boss key might not count at all and the test would pass for the wrong reason. After pressing Return to reach the map, the test asserts that the scene is LevelSelectionScreen and that no "Claim" text appears. Before the fix, the doubled key gives a total of three, so the test should fail then.